The team-visuals check only covers two cases: your own body has no rim, and an enemy gets a red rim. Nobody verifies what a teammate looks like, so a regression in ally highlighting would go unnoticed. Extend the check to a three-player battle in which a teammate on the blue side shows a blue rim, distinct from both self and enemy. Separately, the seat-switching check reads the host's screen right after the client moves seats, and should wait until the host has caught up.

TeamVisuals_NoneForSelfRedForEnemy runs a two-player Battle(). The client waits 0.6 and asserts two things: its own Body at (-0.50, 0.00, 3.00) has _RimColor #00000000 and _RimPower 3.0, and the enemy Body at (0.00, 0.00, -3.00) has #FF0000FF at 4.0. With only two players, every other body is an enemy, so the ally branch of the visuals can never run. To reach it I need a third process. GameProcess.Player() joins room 1 and waits for "connected as 2". After a pause so the room state has synced, it takes BlueSeat2, which is the host's side, since the host holds BlueSeat1. It then presses StartGameButton and waits for "已空投至基地阵列 1", so I know it has spawned. The ally check has to be made from the host's screen, because only there is the new body a teammate. I expect #3399FFFF at _RimPower 6.0 at (4.00, 0.00, -3.00). The existing self and enemy assertions stay as they are, read from the client. I also rename the test to NoneForSelfBlueForAllyRedForEnemy to say what it now covers.

Because the ally is a third process, I drop the using block around host and client and fetch each screen through Do("wait …") so that process has rendered recent frames. How the extra process is cleaned up still needs a look, probably through the class's Dispose.

The seat test has a similar timing problem. The client clicks RedSeat2 and waits 0.5, then the host's Screen() is read right away, with nothing asking the host to step. I split the wait: the client does 0.3 and takes a screen, then the host does Do("wait 0.2") before its own screen. That way the host has run frames after the seat change before I assert that RedSeat1 is empty and RedSeat2 is taken.